Object shake has several faults. When starting a shake throws, the error handler immediately retries, which can recurse endlessly. A looping shake started with a stop time is not scheduled to stop if the current shake time is tiny. Stopping a camera shake restores the wrong transform's position and leaves stale offsets behind. Shakes should fail cleanly and stop reliably.

Right now the catch block in StartShakeConfirm logs the exception and then calls StartShakeConfirm again with the same arguments. If the failure is deterministic, it simply recurses until the stack overflows. I'd rather log and clear isShake, so the object is no longer marked as shaking and a later call can try again. In StartShake, the stop for a loop is only scheduled when shakeTime is at least 0.01f. That ignores the shakeStopTime the caller passed, so a loop with a real stop time but a tiny shakeTime never ends. I'll schedule the stop when either value reaches that threshold.

In the stop path, the reset with isRevertBasePos writes m_basePosition onto this object's transform even when a currentCameraShake is driving a different transform. It should target the camera shake's transform when one exists. Delta is never cleared, and neither is currentCameraShake.Delta, so a leftover offset can probably carry into the next frame. I'll zero both, alongside the existing StopAllCoroutines call. Whether anything still reads Delta after a stop needs a look. Tests should cover three things: an exception during start doesn't recurse and leaves isShake false; a loop with a positive stop time and near-zero shakeTime does stop; and stopping a camera shake resets the camera's position and zeros both deltas.